When a player returns after being offline, the coins earned while away start being credited before the welcome screen saying how many coins were gained appears. The order feels backwards: the player's coin total changes before they are told why. The welcome message should come up first and the coin award follow it. This should hold both for the periodic in-game check and for the welcome screen's own calculation.

In the periodic check in InGameUserInterfaceBehavior, once minutes_passed has been turned into coins_gained, the code first starts the Add_Coin_To_Player coroutine, capped so player_coins does not go past regen_limit. Only after that does it call Show_Welcome_Screen(coins_gained). WelcomeScreen.Calculate_Coins_Gained does the same: it starts the coroutine before Display_Coins_Gained_Message. StartCoroutine runs the coroutine right away up to its first yield, so whatever it does first probably happens before the message is up. The fix is to swap each pair so the message is shown first and the award is started right after it.

The cap logic stays as it is. It still reads GameState.player_coins after Show_Welcome_Screen has run, so I need to check that showing the screen does not itself change player_coins or add coins, or the cap would be worked out from a changed total. The regen_coins_added check and the save of the logoff time also keep their place after the award.

A test should confirm that the welcome message appears before the coin total starts changing. It should also confirm that the amount credited still respects regen_limit, and that nothing is shown or credited when coins_gained is 0.